The money formatter's method is called `bds`, and nobody reading a call site can tell what it does. Callers should use a descriptive name that says it formats money for display. Every caller across the game items should switch to it, and the displayed amounts must not change.

In `UpdateSubtotal`, the subtotal and discount texts go through `MoneyFormat.bds`. The name tells a reader nothing. The same call appears across many game items (Game2, Game6, Game7, Game9 and others) and in the Game17New, Game7 and Game21 namespaces. Those call sites pass `int` and `long`, so the formatter probably has overloads for both. Whatever the new name is, it has to keep both overloads, or the `(long)` casts in Game2, Game10 and Game12 will fail to resolve. The fix is a plain rename to `MoneyFormat.Format` at every call site. I will not add a second wrapper method, because that would leave two names for the same thing.

The arithmetic stays exactly as it is. That includes the truncating `(int)` cast that rounds fractional discounts down. Only the method name changes, so display output should be identical. Other callers across the project still need a check so none is left on `bds`. A test should pin down one value: subtotal 10000 with discount 500 formats the same before and after.